The fixed income Excel service still refers to plugin-type and cell-format enum members under older, per-service names such as FixedIncome, ZeroType, NaType and Regular. The other XL services are moving to one shared, consistently prefixed naming scheme. This service should use that scheme too, so the enums stay uniform and the service keeps building against them.

This service reports FixedIncome as its EPluginType, ELegacyPluginType and EFsxlPluginType. GetCellFormatType has three outcomes. A column in ZeroFields.VolumeFields returns ZeroType. Otherwise, when ShowNA is set, it returns NaType. Otherwise it returns Regular. The sibling services (QuoteBoard, Options, TimeAndSales V1/V2, DataPoint, IPA) each used their own ad hoc members. They are converging on e-prefixed plugin values and a shared Zero / NA / None set for cell formats, and this file has to follow or it will not compile.

For the cell formats the mapping is direct: ZeroType becomes Zero, NaType becomes NA and Regular becomes None. The branch order stays the same, so a volume column still gets Zero even when ShowNA is on.

The plugin types are not a simple rename. EPluginType becomes ePRD, while ELegacyPluginType and EFsxlPluginType become eNone. My understanding is that fixed income has no dedicated legacy or FSXL equivalent in the unified enums. Anything that keys on the legacy or FSXL plugin type for this service probably needs a check, for example function-name matching through GetEnumDescription.

A test should pin three things: the three format outcomes, with volume columns taking precedence over ShowNA, and the three reported plugin-type values.